The control's load-from-memory calls (buddy pictures, graphic items, settings) only work when given a MemoryStream that was filled by writing into it. A stream built directly over a byte array, or over part of a larger array, fails or hands the engine the wrong bytes. Callers should be able to pass any MemoryStream, and the tests should stop hiding this case.

The Stream helper in ItemData builds an expandable MemoryStream and writes the bytes into it. That stream's buffer is exposable and its data starts at index 0, which is exactly the case where reading the raw buffer with GetBuffer and passing Length bytes works. So the tests never exercise a stream whose buffer cannot be exposed, or whose data begins partway into the array. Both are ordinary ways to build a MemoryStream. With the first, GetBuffer throws. With the second, it returns the whole array and the data is shifted.

I'll change the helper to copy the bytes into an array one byte longer, starting at index 1, and wrap that span with publiclyVisible set to true. GetBuffer then succeeds, but it returns the leading pad byte, so any code that reads from offset 0 sends the wrong bytes. In the buddy-picture test I'll pass new MemoryStream over a plain byte array instead, which covers the non-exposable case. On the control side, GetBuffer gives way to ToArray, which copies exactly Length bytes from the stream's origin, in both controls' memory-loading paths. The tests should check that these calls return OK and that the loaded data round-trips.